The tactics page of the dictionary crashes when a tactic is selected, because the title it reads is never filled in. Separately, when a hero record has no scene, the count of loaded heroes never reaches the total, so the hero list keeps loading forever. Selecting a tactic should work, and hero loading should finish even when the data has gaps.

When the tactics records load, I allocate the images, the MSFont texts and strDescription, but not strTitle. The title line goes straight into an MSFont and is never kept. The tactics drawing path reads strTitle, and clearScreen leaves it null, so selecting an entry fails. I'll allocate strTitle with nCount in the same spot as the other arrays, store each line in it, and build the MSFont from the stored string. That way the title and the font text can't disagree. The comment on the draw call then only needs to warn that curSelImg stays unset until an icon is drawn, since that part is still a real hazard.

For the hero list, bReadHeroList becomes true only when heroList.Count equals nHeroCount. A record with no scene adds nothing, so the loop never stops. The simplest bound comes from the files themselves: each text file holds 100 indices, so the last usable index is heroText.Length * 100 - 1. I'll also stop when idx reaches that value. I prefer this to lowering nHeroCount, because a missing record doesn't mean the total is wrong.

Tests should cover three things. Selecting a tactic draws without a null title. Each title matches the text of its MSFont. A hero data set with one missing scene finishes loading, with one fewer hero than nHeroCount.